The UI job tests for packages go as far as creating a package and checking its files, but nothing checks what happens once a package is opened for editing. We have no test that the opened package shows the expected top-level tabs, that the status bar reports the edit lock held by the current user, or that the Deployment tab loads its plugin views. We also have no test that a property edited in the package editor, such as the description, is actually written to the environment when the user clicks Save. Both flows should be covered so regressions surface early.

The test class already has helpers for shell-level work. `AddPackage` and `AddCategory` set up data, `Node` and `InTree` look up menu tree nodes by identification key, and each test runs inside `Shell.Run`, ending with `Assert.Empty(Shell.Seen)` so that any unexpected dialog fails the test. Opening a package works through `Shell.Controller.RefreshMenu()` followed by `Shell.Open(id)`. No existing test looks inside the editor that opens.

I'll write two tests. The first opens a package and checks that the first `RadPageView` lists "Package", "Active Directory", "Deployment" and "Maintenance" in that order. It also checks that `Shell.Form.BottomStatusStrip.Text` starts with "Locked for editing by you." because that is how the lock becomes visible to the user. Then it selects the Deployment page and waits with `Shell.Until` for both `PluginPackageActionsView` and `PluginPackageSettingsView` to appear. Those views probably load lazily when the page is selected, so asserting on them right away would be flaky.

The second test edits the description and saves. The Package tab holds a second, nested `RadPageView`, and it may not exist the moment `Open` returns. I'll add a small `Shown<T>` helper that waits until more than one page view exists, takes the second one, selects the sub-tab by its text and returns the single control of type T on that page. This keeps the test readable and can be reused for other sub-tabs later. Relying on `ElementAt(1)` assumes the nested view is found after the outer one. That ordering depends on how `Shell.Find` walks controls and still needs a look. Saving goes through a `Save()` helper that casts `Shell.Form.SaveControl` to `RadButton` and calls `PerformClick`, so it follows the same path as a user click rather than calling the controller directly.

After the run, the test reads the stored environment through `Shell.Environment.Read()` and checks that the single package has the description "Writes text". This shows the edit reached storage and did not only change the UI. Both tests call `Shell.Reset()` first so packages left by earlier tests don't break the `Single()` lookup.